Two Lua-facing helpers behave wrongly. When a requested bone name is not found under the given parent, SetSkinRenderBones silently drops it. Later bones then shift to lower slots and no longer match the mesh's bone indices. Also, changing a cooldown's length resets its current time to the full length and creates cooldowns that do not exist. Missing bones should keep their slot as null, and changing a length should only affect existing cooldowns while keeping their progress.

For the bone list, the loop looks up each name in s_child_transmap and adds to s_bone_list only when TryGetValue succeeds. A missing name, such as the root itself, since it isn't under parent_node, therefore shortens the array. Skinned mesh bone weights refer to bones by index, so every later bone ends up bound to the wrong slot. I want to call TryGetValue without the guard and always add the result. It leaves tran2 null on a miss, so the length and order match the Lua table. The test should pass { 'Bip01', 'Head', 'Spine' } with 'Bip01' as the parent and expect bones named null, Head, Spine.

For the cooldown setter, the code passes cdMaxTime / 1000 as both the current time and the length. That restarts the timer and will probably create an entry for an unknown id. I want to fetch the cooldown with GetCoolDownData and, if it is non-null, pass its CurTime along with the new length. A missing id then does nothing rather than creating a fresh cooldown. I haven't checked whether CurTime can exceed a shorter new length. That still needs a look in TimeMgr.